This component listens for ship-spawn and module-despawn events through the ECS pool's game event manager. Those events should go through the shared Carbon event system instead, so that whoever publishes them there actually reaches this component. Subscribe and unsubscribe must stay paired, so no handler outlives the object.

Right now the component registers OnShipAllSpawnWrapperEvent and OnRequestDespawnModuleEvent with EcsPool.GameEventManager during setup. It removes the same two handlers in OnDestroy, as the comment says, so nothing is left subscribed after destruction. The need is to move this listening onto the Carbon.Core.Events EventManager. The simplest route is to import that namespace and replace each Subscribe/Unsubscribe call on EcsPool.GameEventManager with the matching static call on EventManager. I will not keep a dual subscription on both managers, because that could deliver an event twice. The handler bodies and the event types stay as they are.

The pairing is the edge case I have to keep. Both the Subscribe and the Unsubscribe calls must point at the same manager, or the handlers would stay registered after destruction. Whoever raises ShipAllSpawnWrapperEvent and RequestDespawnModuleEvent probably needs to publish through EventManager as well, and that still needs a look. A test should check that Awake still leaves the Volume with its own profile, a copy and not the shared default. The new volume test already checks this.